Buying a second artifact from the artifact window's shop, and then taking it into a fight, has no end-to-end coverage. The shop (store 14) lists artifact 2 as ShopGoods 1401. That artifact is a battle pet and sells once for 50 diamonds. After the purchase, the player should see the gained artifact. The diamonds should drop by exactly 50, and the server account should hold the artifact. The pet list should hold the new pet. In a campaign lineup, the pet button should offer it, and once it is confirmed the pet should be carried into the fight.

The existing artifact tests enter the main city, open the artifact window through OpenTheArtifactWindow and close it with CloseTheArtifactWindow. Nothing walks the shop path. So if the buy popup, the server's sale of ShopGoods 1401, or the lineup's pet choice breaks, no test notices. Other files in the same change suggest the shop popup path is being touched. The currency counter's currencyItems now indexes its views by currency type for the buy popup, and the prop shop test now waits past the currency bar's tween. That is a good reason to pin the artifact shop down as well.

I'll add a Fact to this test class that drives the real UI. It first makes sure of at least 50 diamonds with MainCity.AtLeast and records PlayerManager's m_Diamond. Then it opens the artifact window, clicks m_BtnArtifactShop and waits for ArtifactShopWindow. It clicks the A_1401 grid cell and confirms with the popup's btnYes. I prefer driving the clicks over calling the server directly, because the breakage I care about lives in the client windows.

After ArtifactDisplay appears, the test checks three things. The server Account's Artifacts contains key 2. The client diamonds equal the recorded value minus 50. PetManager's petList holds exactly one pet, which rests on the test's fresh player owning no pets before the buy and probably needs a look. Asserting on both the server account and the client managers catches a desync in either direction.

Then the test goes into the campaign: Chapter1's first boss, fightBtn, and ChooseHeroWindow's m_Pet. The ArtifactChooseWindow's first grid cell should show sprite Pet_MoonHound. After m_BtnYes, ChooseHeroWindow's m_SprArtifact should show the same sprite, and CarriedHeroPetID should be 2. Sprite checks go through MainCity.Run polling with a 300 limit, because the windows fill in asynchronously. Every waiting assertion prints MainCity.Do("windows") so a failure shows what was open.

The test must close every window it opened, down to MainWindow, so later tests in the class start clean. One edge case is that the artifact sells only once. This test owns that purchase, and no other test here should buy 1401.